A column's head is not detected against a support correctly. The head test checks the foot's height against the support's top instead of the head's height. Heads should be flagged only when the column end actually lies within the support's vertical extent, so that connection classification is right.

Right now the head branch, which returns FlagSet.Third with point set to columnEnd, opens with columnStart.Z < top. That is the same height the foot test just above works from. For a column whose foot sits below the support's top, that first operand is always true. So the head is judged only by axisEnd.Z > bottom and the flush tolerance checks. A column passing through or standing under a support can then be classified by its head when its head is actually above the top. The old comment even notes that the first operand repeats the foot height.

The fix is to compare columnEnd.Z against top and to keep the 0.0001 flush tolerance. The lower bound stays on the raised axisEnd, as before. I'm not reworking that part, since the comment says the head height enters there through the raised axis end.

A test should pin down three cases. First, a column whose foot is below top and whose head is above top should not get Third. Second, a head exactly flush with top, within the tolerance, should still get Third. Third, a head flush with bottom should still get Third.

Other callers that depend on the old classification probably need a look.